Creating a QuotaAllocation for a node that is neither a quota nor a response line throws "issue 6", so it cannot be built. Such allocations should get their own native record. A collection should also be able to wrap the native allocation records a node already holds for given agents, so that loaded quotas expose their existing allocations.

Right now the public QuotaAllocation(IQuotaNode) constructor is a NotImplementedException stub. The other allocation constructors already take a node and a CQuotaAllocation pointer. So the simplest route is to chain to that constructor, passing the block of a fresh QuotaAllocationModel. Then a standalone allocation owns its native record, the same way Quota allocates a fresh QuotaModel. I don't want to duplicate the field setup here.

Quota's new Build and the new QuotaResponse constructor both need to wrap the allocations a node already has, keyed by agent in the model's Face and Web dictionaries. So QuotaAllocationCollection gets an internal constructor that takes the node, the collection type and the agent keys. It chains to the existing (node, type) constructor and calls CreateInternal for each agent. I still need to check that CreateInternal wraps an existing record rather than adding a new one, and how it behaves with no agents. A test should load a quota whose root and response lines have Face and Web allocations and check that the wrapped agents match the stored keys. A second test should check that the standalone constructor no longer throws.